Turning on platform compatibility through FBSettings.IsPlatformCompatibilityEnabled does not reach the native FBSettings class correctly. The setter sends a selector without the trailing colon, even though the call passes a boolean argument. There is also no binding for the native publishInstall:withHandler: variant, so callers cannot learn how install publishing turned out. Setting the property should send the argument-taking selector, and PublishInstall should offer an overload that takes an appID and an FBInstallResponseDataHandler and reports the response or error back to that handler.

Right now the static selector handle for the platform-compatibility setter is built from "enablePlatformCompatibility", and the setter's Export attribute uses the same string. Yet the setter calls void_objc_msgSend_bool and passes value. A selector that takes an argument needs the colon, so the runtime is asked for a different method than the one that exists. The fix is to add the colon in both places so the handle and the Export agree. The getter uses its own selIsPlatformCompatibilityEnabledHandle and stays as it is.

For the handler overload of PublishInstall I follow the block pattern the project's other handler bindings use. I create a BlockLiteral on the stack and set it up with Trampolines.SDFBInstallResponseDataHandler.Handler. Then I send publishInstall:withHandler: through void_objc_msgSend_IntPtr_IntPtr with the native appID string and the block pointer, and after that I clean up the block and release the NSString. A selPublishInstallWithHandler_Handle field has to exist, and so does the trampoline. I'm probably adding both elsewhere and still need to check that they match the names used here. The method is static and targets class_ptr, like the existing PublishInstall. Null appID or handler throws ArgumentNullException before anything native is allocated. The existing single-argument PublishInstall already has its NSString.ReleaseNative call and stays as it is.

A test should set IsPlatformCompatibilityEnabled to true and check two things: that a send to FBSettings uses "enablePlatformCompatibility:", and that its first argument is true. It should also call PublishInstall with a handler and assert that the handler runs with an error whose description mentions publishInstall:withHandler:.